When a runner whose fire loop is already going gets deactivated, switched to stand 1 and reactivated, it ends up with two overlapping fire loops and shoots far more often than it should. A runner should only ever have one fire loop, however often it is re-enabled.

Right now `OnEnable` calls `Invoke("Gunfire", 10)` whenever `stand == 1`, and it never checks whether a `Gunfire` call is already pending. The end of the run-in sequence calls `this.Gunfire()` directly, which probably starts the repeating loop. So a runner that is already firing and gets re-enabled with stand 1 arms a second loop next to the first. A stand-1 runner whose run-in finishes would also start a second chain on top of the one `OnEnable` armed. Shots then double up.

I could cancel pending invokes in `OnDisable`, but that would break the cadence of a loop that should just carry on. It also does nothing for the case where the run-in completes while stand 1 is armed. Guarding both entry points with `IsInvoking("Gunfire")` keeps whichever loop exists and starts none if one is already pending. The test should let firing begin, run one more second, toggle the runner off, set stand to 1, turn it back on, and then collect distinct `gunfire` objects over 10.5 seconds. It should expect exactly 5, which a doubled loop would exceed.